Each module reaches the database through its own connection holder: DB.DraladexR3.Instance.Connect in the factor code, Tables.DataConnection in financial, Database.Instance.Connection in loan, Connections.Instance.Connection in taxation. Because of this, connection handling is scattered and inconsistent across the application. All modules, including the factor deletion path, should use one shared connection that is opened and closed the same way everywhere.

Today the factor deletion routine builds its SELECT and INSERT commands against DB.DraladexR3.Instance.Connect, and it closes that same connection before calling R_Find. The other modules each have their own equivalent, and the common helper in TalveBex.Common.SqlHelper already exposes Connection, ExecuteScalar and ExecuteNonQuery. The fix is to point both command constructors and the closing call at TalveBex.Common.SqlHelper.Connection. The SQL text, the parameters and the control flow stay as they are. I am not wrapping the connection in using blocks or restructuring anything. The close has to target the same object the commands ran on, or the shared connection would stay open while R_Find runs.

One thing still needs checking: whatever opens the connection earlier in this method, probably a Utils.OpenConnection-style call or the DraladexR3 singleton, must now open SqlHelper.Connection. Otherwise ExecuteReader will throw on a closed connection. A test should run a factor deletion and confirm three things: the balancing insert lands in EasyAccounting, the connection ends up closed, and R_Find reloads the list without error.